The internal static class that binds to the Elo driver's native library is named Module1. The name says nothing about what the class wraps, so anyone reading EloTouchScreenInterface has to open another file to learn that Module1 is the EloPubIf driver binding. The class should be named after the library it binds to, and every use of it in the touch screen interface should follow. The doc comment there mentions "Module1" too and should be updated to match. Behaviour, return-code handling and exception messages should stay exactly as they are.

EloTouchScreenInterface is a thin wrapper. Each public or private method, such as EloCancel, EloSetMouseMode, EloSetTouchReportingState, EloSwapButton and EloSetLeftHandedMouse, calls the matching static method on Module1, stores the int result, and throws if it is non-zero. The binding class's own summary says it targets EloPubIf.dll on Windows and libEloPubIf.so on Linux, so the name Module1 is opaque for no good reason. I am renaming that class to EloPubIf, after the native library. I could leave the name and add a comment, or wrap it in an alias with a using directive, but either way the class itself would still be named Module1. The class is internal, so the rename stays inside the assembly and is cheap.

In this file the work is mechanical. Each Module1.X call becomes EloPubIf.X, and the class summary and the comment in EloSetTouchReportingState stop saying "Module1". Nothing else changes. The bool-to-1/0 conversions stay as they are, and so does the hWndPtr.ToInt32() call in EloSwapButton along with its note about OverflowException in 64-bit processes. The checks against zero are untouched. In the binding class I change the class name only. Its methods and their import attributes keep their current form, so the entry points the native library sees do not change.

Before finishing I need to search the rest of the project for any other reference to Module1, in other wrappers, tests or doc comments, because the build will break on any code reference I miss. The build is the real check here. Existing tests that drive the wrapper and assert an exception on a non-zero result should pass unchanged. Nothing new needs pinning down beyond confirming that no behaviour moved.